The beast pogo move looks up the boss's first triple-slash state by a hard-coded name, "T Slash Antic", to borrow its voice table. If that state name changes or is defined elsewhere, the two silently drift apart and the pogo loses its yelp. The lookup should follow the triple-slash move's own definition.

In BeastPogo's setup, the code calls k.Fsm.Fsm.GetState("T Slash Antic") and then pulls the audioClipTable from that state's first AudioPlayRandomVoiceFromTable action. The null-conditional chain means a wrong name gives no error, only a null voice table. So any mismatch between this literal and whatever the triple-slash move uses ends up as a quiet missing sound, not a failure.

TripleSlash already exposes its entry state as TripleSlash.FirstState, so I point the lookup at that and drop the duplicated string. I still need to confirm that FirstState really names "T Slash Antic", or at least the state that holds the voice action. If it names another state, the yelp lookup could change. Nothing else in the method has to change. A test should check that slashAntic resolves to a non-null state and that yelp comes back non-null when Hornet's FSM is loaded.